The syvelinIGui3dItem interface declares members that nothing uses any more: a layer-changed callback, a will-be-deactivated callback, an on-active callback, and a draggable flag. Every implementer still has to carry them. Slim the interface down to the members that are actually used.

Right now syvelinIGui3dItem requires onLayerChangedCallback, onWillbeDeactivatedCallback, onActiveCallback and isDraggable, next to the callbacks and flags that are still in active use: size, screen, gesture, isInteractive, isActive and isGesturable. The four dead ones are probably leftovers. Keeping them forces every implementing class to expose them and suggests features that aren't wired up. I'm removing them from the interface outright rather than marking them obsolete, because an obsolete member would still force implementers to provide it.

Before I do, I need to search the project for anything that reads or assigns these four members through the interface type, or that relies on the syvelinOnLayerChangedCallback delegate. Implementing classes will keep compiling if they still define the members, unless they implement them explicitly through the interface name. I'll decide per class whether to delete those too, checking that no caller uses them on the concrete type. There is no runtime behaviour to test here. A clean compile of all implementers and callers is the real check, and the remaining interface members must stay unchanged.